The AccountantSubjectItems data-access methods have unhelpful parameter names. The array-based lookup names its arguments sField, sOperateField and sOperator, and the ID lookup takes a bare p1. Callers can't tell what to pass without reading the body. These names should describe their roles and match the convention being adopted across the other DB classes.

The array overload of GetAccountantSubjectItemsInfo passes its three string arrays straight to DbHelper.BuildSelect with the table name "AccountantSubjectItems". That means the names sField, sOperateField and sOperator only describe what BuildSelect does with each position. The sibling classes I'm touching use the positional names sFields, sFieldNames and sConditions, so I'll use those here as well. Callers then see one vocabulary for the same helper everywhere.

The int overload already builds its query with BuildSelectBy on "nAccountantSubjectItemID" and binds a parameter of that name. Only the C# argument is called p1. Renaming it to nAccountantSubjectItemID makes the signature match the column, and the SQL stays the same.

Both changes are purely renames. Positional callers are unaffected. A caller that used named arguments (p1:, sField:) would no longer compile, so I'd search for those.

Some sibling classes query a column that doesn't match their ID argument, for example HouseRentContract and SaleDiscount. This one already uses the matching column name, so nothing else needs fixing here. A test could simply confirm that both overloads still return rows for a known ID and for a simple condition set.